When the resource converter panel updates and the PCM module's buildable object template can't be resolved, the error is logged. The code then carries on and throws a null reference when it checks for a solid fuel manager. The panel should keep updating and treat a missing template as having no fuel manager, so one bad lookup doesn't break the UI.

In updatePanel's else branch, _cache_pcmModuleBOT is set only when buildingManager_getBuildableEntityGeneralData returns iotrue. After that comes a null check, but it only calls Debug.LogError. Execution then falls through to _cache_pcmModuleBOT.hasFuelManagerSolid, which throws when the template is null. There is a second problem. The field is never reset before the lookup, so a failed lookup can leave the template from an earlier update in place. The panel would then silently show fuel-manager state for the wrong module instead of logging anything.

My fix has two parts. First, I clear _cache_pcmModuleBOT to null before the lookup. Second, I guard the hasFuelManagerSolid check with a null test, so a missing template takes the no-fuel-manager path. I keep the log so the failure is still visible. I'm not returning early, because the rest of the panel should still refresh. I'll update the comment to match the new behaviour.

A test should pin down that a failed lookup logs the error without throwing, and that it takes the no-fuel-manager path even if an earlier update had a template with a fuel manager.